The Dispose override in the OpenSkySystem view model uses an opaque parameter name, A_0, and calls a private cleanup helper with an unclear name, rox. This makes the dispose pattern hard to read and review. Both names should say what they mean, and behaviour must not change.

Right now Dispose(bool A_0) calls rox() when A_0 is true, inside a try block, and then calls base.Dispose(A_0) in finally. When A_0 is false, only base.Dispose runs. rox is empty. The comment above the branch also refers to rox by name. Nothing here is wrong at runtime. The problem is only the names: A_0 hides that this is the standard disposing flag, and rox hides that this is the local cleanup hook. Several sibling view models in the namespace have the same shape with their own unclear names (run, rtt), so I plan to use one pair of names across all of them: disposing and ReleaseResources.

I'll rename the parameter and the helper and update the comment to match. I won't restructure the branches or merge the two base.Dispose calls. Keeping the control flow the same keeps this a pure rename. It also keeps the ordering the comment documents: base disposal still runs in finally if cleanup throws. Because rox is private, it probably has no other callers, but I'll still check for any. A test should pin down that Dispose(true) and Dispose(false) both still reach the base class, as before.